The drag handler in DDrag reaches its own transform by long, roundabout paths. It writes the dragged object's position twice in a row, through two different chains that end at the same Transform. Every name check also goes through transform.gameObject.transform.name when transform.name would do. This adds nothing, makes a very long method harder to read and review, and invites doubt about whether the two writes differ. I want the position set once and every per-object name check to use the direct form. Behaviour must stay exactly the same in every scene.

The handler computes curPosition and then assigns it to the object's position twice. The first write goes through transform.gameObject.transform.position and the second through gameObject.transform.position. The comment above them already says both write the same world position. After that, each scene block checks which object is being dragged. Those blocks are gated on Application.loadedLevel values such as 5, 6, 7 and 8. The names compared are Mango, Tool1 through Tool4, C12, C14, Glass and Wood1, and every comparison reads transform.gameObject.transform.name.

Both chains lead back to one thing. On a MonoBehaviour, transform and gameObject.transform return the same Transform, and a Transform's gameObject.transform is that Transform again. So the second position write repeats the first exactly, and each name check takes a detour that ends where it started. Nothing depends on the extra hops. They are just noise in a method that runs for thousands of lines, and the duplicated write makes a reader wonder whether it exists for a reason.

My plan is to collapse the two writes into a single transform.position = curPosition. I'll also replace each transform.gameObject.transform.name with transform.name. I'll keep the comment saying the bounds tests compare against curPosition as the pivot after the move, and drop only the sentence about both assignments. I considered pulling the repeated name checks into a switch, and also caching the GameObject.Find and GetComponent<Renderer>() lookups the bounds tests perform. Both would touch a lot of logic with flags like check8 through check10 and iTween.Stop ordering, and the risk of a slip is high. This pass stays purely mechanical: same conditions, same order, same side effects.

On edge cases, transform.name and gameObject.name are the same string, so the exact, case-sensitive matching noted in the comments does not change. A renamed object still never enters its branch. Removing the second position write cannot change where the object ends up, because it assigned the identical value to the identical property with nothing in between. Nothing reads the position between the two writes, so no callbacks or physics can observe a difference. The iTween.Stop(GameObject.Find(...)) calls in the Tool4, Glass, Wood1 and Tool2 branches stay put. They still run on every drag frame before the bounds test.

The same replacement has to be made in every scene block, including the repeated Tool3/Tool4 sections that reopen an existing loadedLevel check. It is easy to miss one of the dozens of occurrences, so I'll search the file for gameObject.transform afterwards to confirm none remain. Uses of GameObject.Find with other names refer to different objects and stay as they are. No other file should need to change, since only local expressions inside this method are involved.

For verification, a play-mode test in any of these scenes should drag each named object and assert two things. First, its position equals the computed curPosition after one drag frame. Second, the branch for its name still fires its effects, such as snapping C12 and C14 inside Rect9 or fading the sprites for Tool3 in Rect7. A quick regression check is to drag an object whose name matches none of the checks and confirm it simply follows the pointer, as before.